The IRIS base device page still refers to the device by an old generic identifier when it fills in the device info and creates its PC log view. The Modbus client's device identifiers now name concrete device models, and the rest of the program is being moved over to them. This page should identify the device it serves as its actual model, so it builds against the updated identifiers and the info and log parts get the right device.

The IrisBase view model sets Modbus.ModbusClientNS.DeviceId.DEV_IRIS in three places. Two are where ibpIdev is filled: once with default values (U2nom and I2nom both 1), once from the settings registers. Each then goes to M1.SetInfoDevice. The third is the field initialiser of PcLogModelView_. The DeviceId enum is probably being reshaped around concrete models. Related code is moving off the old names: ALL_DEVICES, ONLY_ONE_DEVICE, BROADCAST and Broadcast are becoming UNKNOWN for memory-map access. DEV_IRIS is probably going away from the enum, so this file has to follow. I map the base IRIS page to ir306, the model this page serves.

I keep the choice in the enum. A DEV_IRIS integer constant (31) does exist in Global, but ibpIdev.deviceId and the PcLogModelView constructor take the enum type, so that constant would need casts and would hide the model. I change all three uses together so the info model and the log view agree on the device. I still need to check whether SetInfoDevice and PcLogModelView branch on the device id, and whether any saved data keys on the old value. A test should confirm that both paths that build ibpIdev, defaults and settings, set deviceId to ir306. It should also confirm that the PcLogModelView the page exposes is built for the same id.